In the guild battle views, the rank and reward update handlers all take a parameter called just `list`. This happens in the role rank, totem rank and reward handlers. In methods that index into it next to child rows and grids, the name says nothing about what the data holds. Rename these parameters to say what they contain: role ranks, totem ranks, rewards. Make the same change across the related guild battle views so they stay consistent. Behaviour must not change at all.

In this view, `DataUpdatedWarRoleRank` and `DataUpdatedWarTotemRank` each take a `List<...>` parameter named `list`. The role handler loops while `i` is below either `leftGrid.transform.childCount` or `list.Count`. It clones rows as needed and hides rows past the data. The totem handler fills only the rows that already exist under `rightGrid`. In both, `list` sits beside `leftGrid`, `rightGrid` and `rowObj`, and the name doesn't say which kind of rank it carries. Two other guild battle views use the same pattern, and so does `DataUpdateReward`, which takes a `List<PKeyValue>`.

I'll rename the parameters to `roleRanks`, `totemRanks` and `rewards`, and update every use in each method body: the loop bounds, the `i < ...Count` checks and the indexed reads. I'll use the same names in all three views, so someone moving between them sees matching handlers. I considered renaming to the element type, or adding comments, but a short descriptive plural is enough and keeps each method self-contained. One view's XML doc still has `<param name="list">` above the totem handler. That tag is probably worth updating too, or the compiler may warn about a param name that no longer matches.

These are private methods, so the parameter name isn't visible to callers. Subscribers that pass these handlers as delegates shouldn't be affected, but I'll check that nothing refers to the parameter by name. No test needs to pin anything new. It only has to build, and the ranking and reward panels should fill exactly as before: the same row counts, the same hidden rows, the same `【S` server prefix on guild names.